In the image-ad edit panel, the image link box is not saved with the other fields, so typed text is lost. The panel also never enables or disables its fields. When several selected rows differ in device, the device value is empty and pressing the change-image button crashes. Edits should be kept, and fields should only be usable when the selection allows it.

Bind tags each editor with the column it writes to: textUrl with "link", cmbPause with "pause", cmbDevice with "device". imgLinkText has no tag, so its text is probably never picked up for upload. Giving it "imgurl" should bring it into the same binding path. EnableControl is an empty body, so nothing is ever greyed out. The change-image handler calls cmbDevice.EditValue.ToString(), which throws when a mixed selection leaves EditValue null. Another panel's EnableControl is also empty and can be filled in this way: set the text and pause editors from the flag, and tie cmbDevice to IsAllDataAdded(). I'll do the same here, and also include changeImgBtn so the crashing path can't be reached. I prefer that to a null check inside the handler, because the button has no meaningful device to size against anyway. I still need to confirm that callers pass false for multi-row selections that differ. I'll also update the comment on the device line to match.

Separately, the local batch image folder is built by joining strings with backslashes. I'll switch to Path.Combine. It stays a relative path resolved against the working directory. A test should check that text typed into imgLinkText lands in the imgurl column. It should also check that a mixed-device selection leaves changeImgBtn disabled.